The suspend-mode On/Off menu items do not reliably switch the backend. The handler reads the mode from the view model instead of from the item that was checked, so choosing Stop or BackgroundPriority can leave the backend in the old mode. Clicking an item should apply that item's mode.

Both suspend-mode menu items share SuspendModeMenuItem_Checked. Today the handler reads ViewModel.SuspendMode, compares it with CommandBase.Instance.GetSuspendMode(), and calls SetSuspendMode only when they differ. The check exists so that echoes from Instance_ChangeSuspendModeEvent do not loop. The handler never records which item was checked, though. If ViewModel.SuspendMode has not already changed through binding, the comparison can find no difference and nothing reaches the backend. The enum values are being renamed to Stop and BackgroundPriority, and the view model's IsEnableStopMode and IsEnableBackgroundMode now compare against those names.

My fix gives each item a Tag holding its SuspendMode, Stop for On and BackgroundPriority for Off. The handler casts sender to MenuItem and writes the Tag into ViewModel.SuspendMode before the existing comparison runs. I keep the comparison so that echoes still stop there. The Tags still need to be set in XAML, and the cast fails if either item lacks one. A test should check that checking each item sets the backend to its mode, and that an echo of the current mode does not call SetSuspendMode again.